The profit analysis screen understates the purchase total whenever a sale line has more than one unit. It adds only the unit purchase price per row and ignores the quantity bought, so gross and net profit come out too high. Purchase cost should reflect price times quantity.

In ProfitAnalysis, the loop over the result rows keeps running sums in the text boxes. It adds COMMISSION_MONEY to TextBoxX_zong, TOTAL_PRICE to xiaoshuo_1, and Purchase_PRICE to jinghuo_1. It then recomputes MAO_MONEY as sales minus purchase. TOTAL_PRICE already appears to be a line total, but Purchase_PRICE is a unit price, so the purchase column misses the quantity. Multiplying by BUY_COUNT per row makes the two sides comparable. I'm doing it inside the running sum rather than scaling the final total, because quantities differ per row. Anything derived from jinghuo_1, such as MAO_MONEY, picks up the correction automatically.

The ProfitAnalysis1 form has the same accumulation, so it needs the identical fix. A null BUY_COUNT would likely fail the multiplication, so whether the query guarantees a value probably needs a look. A test should check that a row with a count of 3 contributes three times its unit purchase price to the purchase total and to gross profit.